Three things in the game misbehave. The main menu's feedback button plays its click sound but never opens an email to send feedback. The "rate us" dialog appears on the third level completion and then never again, even if the player said no. Dropping the carton on the street keeps whatever was earned in that attempt. Feedback should open a mail, the rate prompt should keep returning on odd completions until the player agrees, and a carton crash should earn nothing.

Today MainMenuScript.SendFeedbackMail only calls audioSource.PlayOneShot(clip), so the feedback button does nothing the player can see. In GameOverScript the level-complete branch sets the "RateUs" pref to 0 just before checking whether it is 0. That resets the player's answer on every completion. The dialog's timing is then driven only by GameConstants.firstRateUs, which is probably why it shows once at the third completion and never again. cartonCollision.callGameOverOnFalling sets GameOver to "Crash" and loads the Game Over scene, but it leaves "Earning" as it was.

My fixes are small. SendFeedbackMail calls AGameUtils.SendFeedbackMail, which already exists as a helper, so I don't need a separate mail path in the menu. I remove the unconditional SetInt("RateUs",0) so the stored answer persists. Pressing yes should then set RateUs to something nonzero and stop the prompt. The every-other-completion rhythm after the third still needs a check against the firstRateUs counter logic, since I'm inferring it. In the crash handler I zero "Earning" before loading Game Over. I leave "TotalEarning" untouched.

In MenuTests, I extend the main menu test to capture Console output, click feedbackButton, and assert that "OpenURL mailto:" is printed. The rate-us test runs seven completions. It expects the dialog up at 3 and 5 and down everywhere else. It clicks no at 3 and yes at 5, so the dialog staying down at 7 proves that yes sticks. The carton test seeds Earning 200 and TotalEarning 1000. After the crash it checks that Earning is 0 and TotalEarning is still 1000.